When offline support is on and the user picks a different territory, the data for that territory should sync right away. Today the sync request is ignored if the last sync was under two hours ago. The user is then left without the new territory's customers until that window has passed.

When the selected territory changes and offline support is enabled, the view model calls ResetSyncStatusAsync and then sends "TriggerOfflineDataSync". The sync handler returns early when less than 120 minutes have passed since the last sync time, and it applies that limit only while IsSynced is true. Resetting the status should lift the limit, but the handler apparently still sees a recent time and skips the run. So I also clear Settings.Current.LastSyncLocalTime to DateTime.MinValue before sending the message. I could add a "force" flag to the message instead, but then every subscriber would need to change. Clearing the stored time keeps the trigger the same.

For this to work, the handler's check has to read Settings.Current.LastSyncLocalTime rather than its own LastSyncLocalTime. Its comment should also mention the territory-change case. A test should pick a territory with offline support on and assert that the new territory's customers reach local storage, for example 100401–100403 for Chicago Fleet Metro. The test setup has to keep leftover view models from earlier tests from answering the trigger.